The sales-invoice list on MainForm is only checked for showing a new invoice and for the state of one drop-down filter. Nothing yet checks that the list can be narrowed to one invoice by its number, or that the month-range filter keeps the invoice when its month falls in the range and drops it otherwise. Those filters could break without any test noticing.

The test already saves an invoice and asserts that its number shows up in the list's fourth column, both before and after setting radDropDownList12 to index 0. It stops there. I want to extend the same test instead of writing a new one, because that invoice and its number already exist in this context. First I type the number into radTextBox50 and expect exactly one row, which carries that number. Then I need the invoice's month. Rather than assume the current date, I read Tarikh from Tbl_ForoshKalaha by ShomareFactor and take characters 5 and 6. That probably assumes a yyyy/MM/dd string, which I should confirm.

For the range I set both radDropDownList11 and radDropDownList10 to the same index. At index month - 1 the invoice should appear. At month % 12, the next month (wrapping December to January), it should not. Changing radDropDownList10 may bring up a dialog, so I wrap it in Ui.Answering. One edge case remains: the text filter is still set during this loop, so each check only asks whether that one row is there.